An enemy spawned without a life bar never turns to face its direction of travel. One that sets off to the right keeps looking straight. Enemies should face the way they move whether or not a life bar exists, and a test should cover this.

Today the `looksStraight` setter on `BasicEnemy` returns early when `myLifeBar` is null. That early return is meant to skip the unparent/reparent dance around the life bar, but it also skips assigning `base.looksStraight`. So a freshly pooled enemy whose life bar isn't there yet silently ignores the facing request. I'll split the guard. With no life bar, just set the base value and return. Keep the "value unchanged" short-circuit only for the life-bar path. I could instead create the life bar earlier, but the setter is the place that drops the value, so fixing it there covers every caller. While exercising this with a bare enemy, `addCombo` can receive a null player, so I'll guard that call too.

The test pools a `basicLv3` enemy and sets `vX` to 2. It then calls `init2()` and asserts `looksStraight` is false, which pins down that rightward motion flips facing even without a life bar. The test assumes `init2()` probably derives facing from `vX`, which I should confirm.